The punch type sync for an RDBMS terminal data type does not work against the access-control database. It assumes that database is MySQL and has a fixed `PunchTypes` table with reader, name and value columns. Ours is SQL Server, and the data type setup already says which table, which reader column and which type column to read. The sync should take the punch type values each configured data type points to and add any that a known terminal lacks, left unnamed so they can be named on the modify page. Without this, terminals never get the In/Out/Break values their readers actually send.

Today `PunchTypeSync` opens a `MySqlConnection` on the given connection string and reads `nReaderIdn, PunchType, Value` from a table called `PunchTypes`. For each row it inserts into `TA_Tbl_PunchTypes` for the terminal whose `Terminal_ReaderID` matches, unless that terminal already has a non-deleted row with the same `Value`. This hard-codes both the driver and the schema of the external database. Neither fits the setup: the RDBMS data types in `TA_Tbl_TerminalDatatype` record the table (`TableName`), the reader column (`RDBMS_ReaderNo`) and the type column (`RDBMS_Type`) for a given connection string, and the external side has no column for a punch type's name.

The code already suggests the approach. `Select_DeviceFromBiostar` finds the data types with `IsDeleted=0`, `FileType='RDBMS'` and the encrypted connection string, then reads the distinct reader numbers from each type's table. It is moving from OLE DB to SqlClient too. I follow the same pattern. For each matching data type I read the distinct pairs of reader column and type column through a `SqlDataAdapter`, and feed them into the existing insert. Because the external table has no name, `@Type` is passed as an empty string, so the new rows arrive unnamed for the user to name later. I keep the insert and its not-exists guard unchanged, so repeated syncs stay idempotent per terminal and value.

On edge cases, a null connection string is turned into an empty string before encryption. That simply matches no data type, so nothing happens. Several data types on the same database each get read. The guard stops duplicates across them, and `distinct` removes repeats within one table. Readers with no matching terminal produce no insert. Values are compared as strings via `Convert.ToString`, so numeric type codes from SQL Server have to line up with the stored `Value` text.

Once this is done, the `MySqlConnector` using in this file is no longer needed. Whether other code still relies on that package needs a look. A test should set up a data type row and a SQL Server table of readers and type codes. It should check that one unnamed row is inserted per known terminal and new value, that a second run adds nothing, that a deleted existing row does not block re-insertion, and that unknown readers are skipped.